The temporaries that string setters use to hold a native string go by different names from one file to the next. In this file they are called `nsvalueValue`. Elsewhere the same pattern uses `arg0`, and array parameters use `nsarray2`. That makes side-by-side reading harder and hides how alike the setters are. I want every such temporary named after the parameter it wraps, such as `nsvalue` for a `value` parameter or `nsidentifiers` for `identifiers`, across the connector sources. Nothing should change in what gets sent to the native side, or when it is released.

Each string property setter in this file follows the same steps. It converts the managed `value` with `NSString.CreateNative` and holds the pointer in a local named `nsvalueValue`. It then sends it with `void_objc_msgSend_IntPtr` when `IsDirectBinding` is true, or with `void_objc_msgSendSuper_IntPtr` through `SuperHandle` otherwise. Finally it drops its reference with `NSString.ReleaseNative`. The same steps run for `setApiKey:`, `setDataWalletDefaultPolicyPath:`, `setAppGroup:`, `setKeychainGroupName:`, `setEnvironment:`, `setEnvironmentProtocol:` and `setEnvironmentDomain:`. The name `nsvalueValue` repeats the parameter name in a way that is unclear and that no other file uses. The protocol extension setters hold the same temporary in `arg0`. The profile setters (`SetFirstName`, `SetLastName`, `SetEmail`, `SetCountry`, `SetCity` and others) also use `arg0`. The array methods such as `markAsRead:` use `nsarray2`.

Nothing is broken at runtime. The problem is readability and review cost. When the same three-step pattern is spelled three different ways, a reader has to check each one to confirm it really is the same. The comments around these setters stress that the release must come after the send. With a single naming rule, a reordering or a mismatched variable stands out at a glance.

The rule I'm choosing is "ns" followed by the parameter name. Here that gives `nsvalue`. In the profile setters it gives `nsfirstName`, `nslastName`, `nsemail`, `nscountry` and `nscity`. For the identifier arrays it gives `nsidentifiers`. I considered standardising on `arg0`, since it is the most common name today. It carries no meaning, though, and becomes ambiguous in any method with more than one argument. Keeping `nsvalueValue` everywhere would spread a redundant name. Prefixing the parameter name keeps the link between the managed argument and its native counterpart visible. It also scales to multi-argument methods without numbering.

The edit has to stay purely a rename. In every setter, the create, send and release calls keep their order. The `IsDirectBinding` branch and the selector strings keep their text. The `ArgumentNullException` check on `ApiKey` stays where it is. The other setters convert a null `value` without a check, and I am not touching that. Whether to change null handling is a separate question from this rename. For the `NSArray.FromStrings` cases, I must rename the `.Handle` access and the `Dispose` call together with the declaration. A missed use there would fail to compile, which is a helpful guard. The same holds for every `ReleaseNative` call. Every occurrence in each method body has to move together, including the ones in the super-send branch.

Beyond this file, the extension class for the configuration protocol, the profile setters and the inbox-style array methods need the same treatment, and other files probably follow the same pattern. I'll search the project for any remaining `arg0`, `nsarray2` or `nsvalueValue` locals so none are left. Some of them may be outside the methods I expect.

Since the intent is no behavioural change, a clean build is the main check. A small test should still pin down the observable contract. Setting each string property and reading it back should return the value. Assigning null to `ApiKey` should still throw `ArgumentNullException` with parameter name `value`. Passing an empty array to `markAsRead:` should still reach the native call without error. Those tests would catch an accidental swap of variables introduced while renaming.